When a character takes two or more hits in the same frame that bring its health to zero or below, the kill is counted each time. Points for killing are awarded repeatedly and Die runs again. A character should award its points and die exactly once, however many hits land.

Right now the damage method subtracts damage from health. Whenever health is at or below zero, it calls Score.IncreaseScore(pointsForKilling) and then Die(). Nothing records that the character has already died. The class comment admits it: there is no flag against being hit again in the same frame. Destroying a Unity object probably doesn't take effect until the end of the frame. So a second projectile colliding in that frame finds health still non-positive, scores again and calls Die again.

I'll add a private boolean field that tracks death. The kill branch will require it to be false and will set it before scoring. Health can go further negative, which is harmless. The class comment has to change to describe the guard. A test should deal lethal damage twice in one frame and check that the score rises by pointsForKilling only once and that Die runs once.